Importing an Excel sheet fails when the D_DULIEU_BANGGIA_KGTDMN table has no rows yet. This happens on a fresh or empty database. On an empty table the import should start numbering new price-table rows from the beginning instead of throwing.

Before the sheet is read, the import computes maxBangGiaID by calling Max() over DULIEU_BANGGIA_ID in D_DULIEU_BANGGIA_KGTDMN. That column is a non-nullable int. When the table is empty, LINQ to Entities gets NULL back from SQL and cannot turn it into an int, so Max() throws. The whole request then fails before the Q50 marker check even runs. The new land-template tests post a one-row sheet against a freshly seeded server, so they probably hit exactly this case.

I'll project the column to int? so that Max() yields null on an empty set, then coalesce to 0. That keeps the existing meaning when rows exist and gives 0 when none do. I'd rather not add an Any() check first, because that costs two queries and is racy. DefaultIfEmpty is also less clean through EF. A test should import one row into the empty table and expect soBanGhi to be 1.